On the settings page, typing a non-numeric or out-of-range value in the HTTP or HTTPS port box makes saving throw a conversion exception instead of telling the user. The save should be refused with a clear "port format is wrong" warning, and nothing should be stored.

Right now the save handler trims each port box and, when the box is not empty, passes the text to Convert.ToInt16. Anything that isn't a valid short, such as letters or a number past the short range, throws out of the handler. That probably surfaces as an unhandled error, and the user gets no useful message. An empty box already maps to a null port, and I want to keep that.

I'll switch to short.TryParse and leave the port null on failure. I can't tell an empty box from a bad one by the null alone, so after parsing I check both: non-empty text with a null port means bad input. In that case I show a warning through ShowWarningDialog2 and return before the NCSetting lookup and persistence code runs. I'm not wrapping Convert in a try/catch, because TryParse says the intent more plainly. Tests should cover an empty box saving null, a valid number saving that number, text like "abc" or "70000" producing the warning with nothing saved, and a bad HTTPS value with a good HTTP value also being refused.